When a player pulls the source item or the fuel out of the furnace window back into their inventory, the furnace's stored contents change but the chunk holding it is not marked changed. Those removals can be lost on save or reload, and items may duplicate or reappear. Taking items out of a furnace should persist like any other change.

In FurnaceWnd, when the source slot is clicked, the code moves _furnaceTileEntity.Source into the player's inventory through InventoryPlayer.AddItemStackToInventory, sets Source to null and clears the Source slot. The fuel branch does the same for _furnaceTileEntity.Fuel. Neither branch calls DoNotifyChunkChanged, so the tile entity's new empty state probably never gets flagged for saving. The player's inventory gains the item, while the saved furnace may still hold it.

The fix is to call DoNotifyChunkChanged right after each slot is cleared, before the source branch goes on to check whether Result is null. I'm using the existing notifier rather than adding a new save path, because it is probably what the other slot interactions in this window already use. Other paths that change the furnace, such as taking from the result slot or placing items, still need a look to confirm they notify too. A test should empty the source and the fuel slots, save and reload the chunk, and check that both slots come back empty and the items are not duplicated.